Every launch wipes the players' saved team games, when only the half-played board should be discarded. Startup is also split in two. One path builds the pages before the database path is known, so the pages open with an empty location. The other path creates and seeds the database. The app should start from a single parameterless entry point the host can call. The database should be ready before any page is built. Saved games should survive a restart, and a failed interstitial ad load should still be recorded.

Today the App class has two startup paths. This file's constructor takes a databaseLocation argument. It sets the culture, reads the stored language and builds MainPage, and only then assigns DatabaseLocation, so page constructors see string.Empty. The other part of the class has a parameterless App() that calls CreateDatabase, the seeding methods, CleanTeamGame and CleanAddTeamGame, then sets MainPage to a CustomMasterDetailPage. That part also declares its own DatabaseLocation and its own OnStart, OnSleep and OnResume, which duplicate members here; that probably does not build. Its CleanTeamGame deletes every TeamGameModel row, which means saved games are lost on each launch.

I want one parameterless App() in this file, matching how the test host calls Host.Program.Start(). It runs CreateDatabase first, because the seeding and cleanup steps need the tables. Then it seeds, cleans, reads VersionTracking.CurrentVersion, and only after that does the existing language and MainPage logic. That way DatabaseLocation is set before any page exists, and the late assignment can go. CleanTeamGame should empty TeamGameModelTemp, the unfinished board, and leave TeamGameModel alone. I fold the InterstitialFailedToLoad handler into the existing async OnStart, ahead of the SecureStorage read. In the other part I drop the duplicate constructor, the lifecycle overrides, the second DatabaseLocation, and the unused AdsCount, AdsFlag and score_global; anything still reading those probably needs a look. Tests should check three things on a fresh data folder: saved TeamGameModel rows survive a second Start(), TeamGameModelTemp is empty after launch, and pages opened from the menu get a non-empty database path.